Saving replay display settings does nothing: the save call throws instead of writing anything. The choices made (trail, boat text, map, jury mode and so on) should be written where the next start reads them. They should also be kept with the loaded event, so reopening it restores them.

Right now PlayerSettingsExtension.Serialise is a plain static method that throws NotImplementedException. Nothing gets persisted, and any caller hits an exception. PlayerSettings now has a FileName constant. Its constructor loads that file from the working folder if it exists. It also has an EventPath and a ToXml. So the write side only has to mirror this. I'll save ToXml() to FileName in the working folder, and also to the same name inside EventPath when the event folder exists. I'm making Serialise an extension method (this PlayerSettings) so callers can write settings.Serialise(). Existing call sites that pass the object explicitly still compile.

Edge cases. No event is loaded, so EventPath is null. Or the event folder has vanished. In both cases I skip the second write rather than create folders or throw. The working-folder write always happens.

The unused usings for WinForms and Drawing can go.

A test should do three things. First, check that a round trip through a new PlayerSettings restores the values. Second, check that the event-folder file appears only when that folder exists. Third, check that a null EventPath does not throw.